The diagnosis delete helpers in EMREditMrPadDAL report failure even when they do remove rows. Deleting a single diagnosis row, or deleting only one matching row by class or type, returns false although the row is gone. Callers that check this result take a successful delete as a failure. Each helper should return true whenever at least one row is affected.

deletePatDiagnosisRow, deletePatDiagnosis and the helper just above deletePatDiagnosis all return `DALUse.ExecuteSql(strSql) > 1`. That means "more than one row affected". deletePatDiagnosisRow filters on diagnosis type name, DIAGNOSIS_NO and DIAGNOSIS_SUB_NO, so it will usually touch exactly one row and report false. deletePatDiagnosis can also match a single row. The intent is plainly "did anything change", so the fix is to compare with `> 0` in all three places. I keep ExecuteSql and the SQL building as they are. I am not adding a separate existence check; the affected-row count already carries the answer. Zero rows affected still returns false, which is correct when nothing matched.

The existing test already runs updatePatDiagnosis, deletePatDiagnosisRow and deletePatDiagnosis twice, once with a type filter and once with null. I wrap each of those calls in Assert.True. The deletes in that sequence can each hit a single row, which is exactly the case the old comparison reported as false. The test also asserts the true result for updatePatDiagnosis, probably the method whose `> 1` is corrected above deletePatDiagnosis. That should be confirmed when editing.